The go-to-TAG command decides whether TAGs exist based on the PGProDoc flag of whichever document was active when the navigation code first ran, not the document the user is working in now. After switching documents, it can wrongly refuse or wrongly proceed. It should check the document that is active when the command runs.

Module Nav holds a module-level `doc` set to `wApp.ActiveDocument` once, when the module is first used, and its summary comment says GoToTAG reads PGProDoc from that captured document even if another becomes active later. So when a user opens or switches to a second document, the `getDocVar("PGProDoc", doc) = "1"` check still looks at the first one. Then the "no TAG" message can show for a document that has tags, or the check can pass for a PGPro document where it should stop. The fix is to read the variable from `wApp.ActiveDocument` at the moment of the call.

I am not removing `doc` or changing how it is initialized, because other procedures in the module probably still use it and each of those needs its own look. I'll cut the part of the comment that describes the GoToTAG behaviour, since it will no longer be true. A test should open two documents with different PGProDoc values, run the command in each, and expect the message only in the one flagged "1".